The shop end-to-end test stops at the share offer for the newly gained super rare hero. It dismisses the dialog with close and never shares the post. The test should also post the share and return to the city, so that the sharing path is exercised and not only offered.

In ProfileFriendsShopGemsAndSecretBox, after backing out of the secret box, the test waits for an active SNSPostDialog and checks that its topLabel reads "Knightのもとにジャンヌが仲間入りしました！". It then taps "closeButton" until the home scene is current. This proves the dialog appears but leaves the posting flow untested. I want to tap "facebookButton" instead and keep the same wait for UIHomeScene. That makes the test check that posting completes and returns the player to the city, and it lets the later menu step and the new login run on top of it.

Some parts still need a look. The other changed files probably provide the server or stub response for the post, and I need to confirm that the dialog really dismisses to the home scene after posting and does not need a second confirmation. If the new login should show a record of the post, that assertion belongs in the same test. The summary comment above the test also needs to say that the hero is both offered for sharing and posted.